The futures bid/ask board has three problems. First, the diff highlighting never works. The count of rows that could not be matched against the previous snapshot always reaches the board update as zero, whatever actually happened. Second, row heights assume a five-level board split into ten rows, so boards with a different number of levels get the wrong heights. Third, when the panel shrinks so far that rows would drop below the minimum height, the rows keep stale stretched heights instead of falling back to their natural size. Switching securities should also be recorded as a code change.

In the data path, the int `count_find_failed` starts at 0 and is passed by value to `CalculateBidAskDiff`. Its increments therefore stay local, and `UpdateBidAskBoardDiff` always receives 0. The existing comment already admits this. The smallest fix is to make the parameter `ref` at both the declaration and the call site. `CalculateBidAskDiff` is public, so any other callers need a look, although I expect this is the only one. Returning the count instead would be cleaner, but it would change the return type and the method's contract more than needed. A test should feed rows where some prices fail to match and check that `UpdateBidAskBoardDiff` sees a nonzero count.

For sizing, the handler divides `RenderSize.Height` by a fixed 10. I will divide by the combined child count of `_bidStackPanel` and `_askStackPanel`, so the row height follows the actual level count. The old code also returned early when the per-row height was below `DEFAULT_HEIGHT`. That left previously assigned heights in place, so shrinking the panel never undid a stretch. Assigning `double.NaN` instead makes WPF treat the height as Auto, and the loop that follows resets each row to its natural size. One edge case matters: if both panels have no children, the divisor is zero. Double division then yields infinity or NaN, and with no children the loop does nothing, so no exception occurs. The summary comment needs rewording for the general case, but its 300 px example stays valid.

Finally, the `Security` setter should set `_isChangedCode = true` when the value actually changes, so the next update knows the instrument switched and can treat its snapshot accordingly.